The BiStringBuilder wrapper still points at the old pritatix.lang namespace. It uses that namespace for its internal StringBuilder, for String.valueOf in append(object), for the CharSequence returned by subSequence, and for the debug text in ToString. The Java-style runtime types now live under java.lang. BiStringBuilder should use those types so it builds against them and its public subSequence signature matches what callers expect.

Right now BiStringBuilder reaches into pritatix.lang in four places. The constructor creates its internalBuilder from pritatix.lang.StringBuilder with the requested capacity. append(object) routes through pritatix.lang.String.valueOf so that a null object comes out as its valueOf text. subSequence declares and returns pritatix.lang.CharSequence. The debug ToString builds its message with a fresh pritatix.lang.StringBuilder. The java.lang namespace now provides String, and StringBuilder and StringBuffer with the same Java-style behaviour: a negative capacity throws NegativeArraySizeException, and the constructor that takes a string throws on null. So I point each of these references at java.lang. I keep the fully qualified form rather than adding a using directive, because the code sits beside System types and the short name StringBuilder would be ambiguous with System.Text.StringBuilder.

Changing the return type of subSequence to java.lang.CharSequence changes the public signature. Any callers, or any interface BiStringBuilder implements, probably need the same update, and the declared type of the internalBuilder field probably does too. That needs a check across the project. A test should confirm three things. append(null object) still appends the valueOf text. subSequence still returns the end-exclusive range. The constructor's capacity handling still works, which means the java.lang.StringBuilder(int) call rejects a negative capacity the way the old builder was expected to.